Writing a single PMC address through the wrapper also changes the addresses after it. A byte write to G0040, for example, also resets G0041 and the following addresses to 0. String, word and long writes do the same to the rest of the widened range. On a live machine this can silently clear signals that nobody meant to touch. A write should change only the bytes the caller supplies, and every other address in the range should keep its current value. This applies to byte, string, word and long writes alike.

Each write method widens the request to a range of `numberOfAddressElements` entries and sizes `length` to match. It then allocates a fresh array: `cdata`, `idata` or `ldata`. It fills only what the caller supplied and sends the whole buffer with `pmc_wrpmcrng`. A freshly allocated .NET array is all zeros, so every entry past the caller's data goes out as 0. The comments already say this openly. A byte write "also clears the next four addresses". A short string "leaves the last 3 bytes as 0". Word and long writes set only element 0 and write the rest as 0. The clobbering is a direct result of sending the widened range without knowing its current contents.

The least disruptive fix is a read-modify-write. After allocating the array, I call `pmc_rdpmcrng` with the same ID code, data type, start address, `datano_e` and `length` that the write will use, into the same `pmcData`. I then overwrite only the caller's part and send the buffer back. The alternative the code invites is to stop widening and write exactly one address. I don't know why the range is widened in the first place, and the read paths may rely on the same layout. So I'd rather keep the range and fill it with real values than change the range itself. Because the write reuses the read's arguments, the bytes that go back out line up with the bytes that came in.

Errors need care. The result of the read goes through `check_pmc_rdwrpmcrng_return`, just like the write. If the read fails, the method throws before anything is written, and we never push a buffer of zeros because the read went wrong. The `ret` variable is now declared at the read and reused for the write, so each method gets one declaration instead of two. In the word and long paths, the read happens before the value is parsed. A value that does not parse, or is out of range, still throws before any write, so a bad input costs one extra read and nothing else.

For strings, `Buffer.BlockCopy` still copies at most `cdata.Length` bytes. A long string is still cut off at the end of the widened range. A short string now leaves the remaining bytes as they were read, not zeroed. For bytes, only `cdata[0]` changes, and for words and longs only element 0 of `idata` or `ldata`. The comments in all four methods need rewording so they no longer promise zeros, and I'll add log lines around each read in the same style as the existing ones.

One limit remains. There is a gap between the read and the write, and in that gap the ladder or another client could change a neighbouring address. This is not a single locked operation. Closing that gap would need something beyond these two library calls.

The test should set up the simulated controller's range read so that G0040 holds 4 and G0041 holds 9. It then writes 7 to G0040 as a byte and reads back G0040 and G0041 together. The expected result is 7 + 9 × 256, which shows that G0041 kept its value. Similar checks for word, long and short-string writes would be worth adding, each asserting that the neighbours of the target address are unchanged.